The health bar only sets the slider's current value from the player's max health and never sets the slider's maximum. Unless someone configures that maximum by hand, the bar shows the wrong fill. The bar should size itself to the player's max health.

Today HealthBar.SetMaxHealth assigns slider.value = player.maxHealth but leaves slider.maxValue untouched. The bar only looks right when the slider's maximum was already configured to match. The player test hides this by setting bar.maxValue = 3 itself before wiring up the HealthBar. In any real scene where the slider keeps a different maximum, the fill is off, and a value above the maximum is probably clamped. The fix belongs in SetMaxHealth: it should set slider.maxValue to player.maxHealth before it sets the value. Assigning the max first matters so the value is not clamped against a stale maximum.

The test should stop presetting maxValue so that it exercises this path. After the player takes 2 damage and the scene steps, it should assert the pair (value, maxValue) equals (1, 3). That checks both that the current value drops and that the maximum came from the player rather than from test setup. The rest of the test, covering lethal damage and control being disabled, can stay as it is.